The Santa test drags a fixed shop slot, Item10 on the Special tab, onto the map, assuming it holds the Sleds. If the shop's item order changes, the test buys the wrong thing or fails for an unrelated reason. It should find the Sleds item by its name, whatever its position.

Right now the test taps the Special tab, waits, then runs a drag from UI/ShopWindow/Scroll/Items/Item10/Dragger to Map/Areas/Area0, confirms the buy, waits, and taps sleds. The index 10 is a guess about shop layout. Any reorder or new item in that tab quietly breaks it, and the failure shows up later at "tap sleds" instead of at the point where the wrong item was picked.

The host already has a "screen" command that dumps the UI tree into Output, so I'll call it and match a regex against Output.ToString() for an Item\d+ whose Dragger has a Name child of "Sleds". The captured Dragger path then goes into the same drag as before. I'll assert the match succeeded so a missing item fails right there. This probably depends on the screen dump printing the name as /Name "Sleds" next to the Dragger path, which I should confirm. If Output already holds earlier text, the first match still has to come from the current screen, which seems fine here since shop paths only show up after the shop opens.